The dashboard service does not compile, so it is left unregistered and the host exposes no dashboard endpoints. One reason is that it writes translated names onto widget groups and widgets, and those DTOs have nowhere to hold them. The service needs to build and be registered so that dashboards work again.

Right now WidgetGroupVisualization declares only its Widgets list. The DTO class that ends the file has ApplicationStructureId and no other field near it. The dashboard service's group-building code sets LanguageTranslations on both a WidgetGroupVisualization and each widget it returns, so those assignments fail to compile. I'll add a Dictionary<int, string> LanguageTranslations property, keyed by language, to both classes. I'm marking it [Ignore] so OrmLite treats it as not a column. Otherwise selects and inserts would probably expect a column that isn't in the table.

A separate translations table would be a bigger change, and the caller only fills or clears these values in memory. The service currently sets them to null, so an unset property has to be fine. The other things the service needs, the enums, the translation request and the module registration, are handled elsewhere. A test should check that a database round-trip of these DTOs works with the property present.